When the employee page sends a PPK resignation (opt-out), the request runs under its own integration permission, separate from the regular opt-out one. A user who is allowed to do opt-outs can therefore be refused the resignation the page sends. The resignation should be allowed exactly when an opt-out is allowed.

The flags enum gives GenerateRezygnacjaPpk its own bit, 1 << 24, next to SendOptOutFile and SuspendPayments. The bottom of the enum already has aliases, such as GetTransactions = Transaction and FundsTransfer = Transfer, which map an operation onto an existing permission bit. The resignation the employee page sends is an opt-out, so it should share that permission. I remove the separate bit and add GenerateRezygnacjaPpk = OptOut next to the other aliases, with a comment saying why. I am keeping the name, not renaming callers, so code that refers to GenerateRezygnacjaPpk still compiles.

Bit 24 becomes free. I still need to check that nothing stores or compares the raw value, such as saved permission masks or settings. Anything that enumerates names will now see two names for one value, and that also needs a look. A test should drive the resignation from the employee page in a demo company, with only opt-out allowed, and confirm it goes through.